The doc comments on the P/Invoke declarations in wwfdkPINVOKE point readers to a source file by name ("wwfdk.cs") for the wrapper that consumes the returned IntPtr. Referring to a filename is brittle and can mislead if code moves. The comments should name the class instead, so they stay correct.

Several summaries on the extern declarations in wwfdkPINVOKE, for example on F_ApiFamilyFonts and F_ApiAllocatePropVals, explain what happens to the returned IntPtr. They say it is handed to a wrapper "in wwfdk.cs", in one case without a zero check and in the other as owning memory. The behaviour these notes describe is worth keeping. What is fragile is the reference to a file path. Files get renamed or split, and partial classes may spread across files. The thing a reader actually looks for is the wwfdk class, so I'll write "in the wwfdk class" in place of the filename. I'll keep the rest of each sentence word for word, including the note about lists filled through the Append calls.

This is a wording change only. No signatures, entry points or marshalling change, so no tests are needed. Other summaries in this file, and probably in related files, may cite "wwfdk.cs" the same way. I need to search for every occurrence and update them together so the wording is consistent.